The two exception handlers in this file that write FTP errors to a dated log file under the common application data "PowerMaster" folder use different local names for the same things. One calls the folder `folderName` and the other calls it `logFolder`. Both call the log file path `path2`, which says nothing about what it holds. Make the naming consistent and descriptive in both handlers so they are easier to read and compare. Behaviour must stay exactly the same: same folder, same file name, same content written.

Both catch blocks do the same job. Each builds a folder path from CommonApplicationData plus "\\PowerMaster" and tries to create the directory, swallowing any failure. It then appends the folder to `path` and combines it with "ftpErrorPMX" and today's date in the "yyyMMdd" format plus ".txt". If the file is missing it creates it and writes the exception message and "end". After that it appends the message and "end" again. The second handler already names the folder variable `logFolder`, while the first still uses `folderName`. Both hold the final file path in `path2`, which tells a reader nothing.

I am keeping this a pure rename. I use `logFolder` in the first handler to match the second, and `logFile` for the combined path in both. I considered pulling the duplicated logic into a shared helper, which the repetition clearly invites. That would change structure rather than just clarity, though, and it belongs in separate work. The same goes for the oddities I am leaving alone: the three-digit year in the format string, and the message being written twice when the file is first created. Touching any of these would change the log output, and this task promises identical behaviour.

The renames are local to each catch block, so there is nothing to update elsewhere in the file. I need to catch every use, meaning the `Directory.Exists` and `CreateDirectory` calls, the `path +=` line and the `File.Exists`, `CreateText` and `AppendText` calls, so nothing is left pointing at the old names. The compiler will flag any I miss. If a test exists, it should only confirm that forcing an FTP failure still produces the same file, at the same path, with the same lines as before.